The avatar shop purchase test currently buys the stage item ("ステージ"). It should instead buy the dress "月夜のドレス", so that the shop's main avatar-clothing purchase is covered: the right price comes off the balance and the player ends up owning exactly one dress.

Today the test opens the shop with a default player (an empty setup in ToShop) and taps avatarBuyBtn. It picks the "ステージ" thumbnail and confirms through ShopAvatarBuyConfirm/moneyBuyConfirmBtn and then ShopSellCurrencyConfirm/buyConfirmBtn. It then asserts that Header/moneyNum reads "700" and that the player holds one of material 5002. Switching to the dress leaves that tap-and-confirm flow as it is. Only the thumbnail name and the two expectations move: the header should read "500", and the owned item should be material 1002.

I still need to check the master data for a few things. Material 1002 should be the dress. Its price should land the default balance at 500, which probably means it costs 200 more than the stage. Its thumbnail also has to be reachable by TapThumb on the first view, without changing tabs. Using Single on player_item_list checks the exact count and fails loudly if there are no entries or duplicates. The test should pin down both the deducted balance and that exact count.